The C# StorageCardService wrapper cannot yet read or write data at a location on a storage card, although the underlying library supports both. .NET users need to write data at a location with one set of access info, and optionally leave a different one on the card for later access. They also need to read a given number of bytes back. Without this, they have no generic way to read or write a card's contents.

StorageCardService in the C# layer is a thin SWIG wrapper over the native service. It currently exposes only the methods above the end of the class, none of which read or write data. The native library probably already provides writeData and readData, and the PINVOKE entry points StorageCardService_writeData and StorageCardService_readData need to be declared in liblogicalaccess_cardPINVOKE. That declaration still needs a look. I'll add two public virtual methods following the pattern the class already uses. Each passes the unwrapped pointers through getCPtr and casts CardBehavior to int. After each native call it checks SWIGPendingException.Pending and rethrows the native error. readData wraps the returned pointer in a ByteVector that owns its memory.

I'm not hand-writing Mifare-specific read and write helpers here, because the new MifareLocation and MifareCommands wrappers should plug into this generic path instead. A null aiToWrite maps to a zero HandleRef through getCPtr, which covers the case of "nothing new to write". A test should write bytes at a MifareLocation and read the same length back, then check that they match. A second test should check that a native failure surfaces as a managed exception and does not return garbage.